The deadlock test for the status lock in E50PluginForm is unreliable. Its worker thread polls a captured local flag in a loop that has no fixed end, so it may never see the stop request, and the test never checks that the worker finishes. The test should run a bounded, deterministic workload on both threads. It should fail if either side hangs.

Today the test starts a background thread that calls InvokeSetStatusText1 through reflection in a loop guarded by a captured bool, bStop. Meanwhile it queues 2000 SetStatusText1 calls on the UI thread with BeginInvoke. It waits up to 30000 ms for only the UI batch, then sets bStop and asserts on that single wait. The flag is a plain captured local, not volatile, so the worker may never observe the change. The worker can also keep hammering the form after the assert, and even while Host.Close runs. Worse, a deadlock that stalls only the worker goes undetected, because nothing ever waits on it.

I'll give the worker the same fixed count of 2000 iterations the UI side uses, keep a reference to the thread, and join it. The assertion then requires both the UI wait handle and worker.Join(30000) to succeed, each with its own 30000 ms limit. This removes the shared flag entirely. It also guarantees the worker is finished before the form is closed.

I'm not adding a cancellation token, because a fixed count is simpler and deterministic. The assertion message stays the same.